The background jobs that calculate a table's size and count its entities expose their target as a property spelled "TableProperies". The same kind of misspelling shows up in the batch-delete job's enumeration members ("Enumlate", "Complated"). These typos leak into call sites in the table properties view and the tests, and they make the code harder to search and read. The identifiers should be spelled correctly everywhere, with no change in behaviour.

JobCalcTableSizeViewModel holds a TablePropertiesViewModel in a public auto-property named TableProperies. RunJob resets TableSize and EntitiesCount, then pages through the table with a continuation token and adds up entity sizes and counts. StartJob and EndJob switch CanCalcTableSize and CanCalcEntitiesCount off and back on. JobCalcTableEntitiesCountViewModel uses the same misspelled property. The only problem is the name. I'll rename it to TableProperties and leave the logic alone. The paging loop, the reset to zero and the flag handling stay as they are.

Because the property is public and set through object initializers, every caller must change at the same time. That includes the view's btnCalcEntitiesCount_Click and btnCalcTableSize_Click handlers and the test that runs both jobs against props. I'll also tidy the delete job while I'm at it: EnumlateItems becomes EnumerateItems, isEnumlateComplated becomes isEnumerationCompleted, and the local enumlateTask becomes enumerateTask. EnumerateItems is protected, so any subclass that calls it has to be checked. XAML bindings or reflection that use the old strings would not be caught by the compiler, so I'll search the whole project for "Properies" and "Enumlate" as text. The existing test already checks EntitiesCount, PartitionCount and TableSize after running the jobs, so with the renamed initializers it should pass unchanged and confirm nothing else moved.